In LevelButton, the handlers that step to the next and the previous mission keep the mission index they look up in a local variable named `s`. The name says nothing, which makes these handlers harder to read and review. The local should have a descriptive name in each handler, and behaviour must stay exactly as it is.

In the next-mission handler, the code checks that the level details exist, that `MissionDetails(selectedMission+1)` is not null, and that `selectedMission+1` is within `CurrentMissionProgress`. It then stores the result of `FindNextAvailableMission` in `s`. It compares `s` with `selectedMission` and with `CurrentMissionProgress`, assigns it, logs, and refreshes the status. The previous-mission handler works the same way with `FindPreviousAvailableMission`, guarded by `selectedMission > 0`. The single letter hides which mission the value is, and the same name `s` means opposite directions in the two places.

I will rename the local to `nextMission` in the first handler and to `previousMission` in the second. Each name matches the lookup that produces the value. This is a rename only. The conditions, the assignments, the log strings and the calls to `UpdateMissionStatus` and `UpdateStatus` stay unchanged. Both locals are method-scoped, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed beyond checking that it still compiles and that the existing navigation still works.